The PDF viewer's newer page layout has no support for the continuous facing-page display modes, with or without a cover page. In those modes it should show the rows of side-by-side pages stacked one below the other, filling the view as the user scrolls. The cover page should be centred across both columns. Scrolling past the end should stop so that the last row ends at the bottom of the view. This matters because these modes should look and behave the same in the newer layout as in the older one, which is being given the same support.

Right now `PageLayout2` handles `FacingPage` and `CoverFacingPage` both when sizing (`layoutFacingPages`, `layoutCoverPages`) and when locating (`locateCoverPages` and its facing counterpart). `FacingPageContinuous` and `CoverFacingPageContinuous` have no case in either switch. With those modes selected, the column widths and scaled heights are probably never computed, and no pages get located. The view then stays empty or stale.

For sizing, the continuous modes can simply share the paged cases, because the columns are the same. Locating needs a new routine. A single-column continuous approach would lose the column alignment, so I would rather reuse what the paged routines already do. `findFacingRow` or `findCoverRow` picks the row at the scroll position. `computeHorizontalAligned` and `computeVerticalCentered` place the pages in the columns and centre them in the row height. I then loop row by row, passing the remaining viewport height, until the viewport is filled or the pages run out. The first row sets `_proportion`, the top and middle page indices and the reported row height. Before any of that, scrollY is clamped to `_totalImageHeight` minus the viewport height, and never below zero, so a short document still starts at the top.

The edge cases are the cover row, where the second index is -1, and a last row that is cut by the viewport. `PageLayout` gets the same behaviour alongside. The tests should pin down the cover centred at x 247 with row (1, 2) starting at 406, the top/middle/bottom indices (0, -1, 2), and the ViewChange values. For the end of the document they should check that a scroll of 10000 becomes 643, that pages 2–4 are shown, and that the last page ends at 600 minus 5.